The item dropdown in the grid column colgsm_t_item_ComboBox only offers the numbers "1" to "6". Operators also need to record backing materials, namely 底布 (base fabric), 水溶纸 (water-soluble paper) and 热切割网 (hot-cut mesh). Today they cannot pick these, so such entries are missing or typed inconsistently.

In the designer setup, the combo box repository item colgsm_t_item_ComboBox fills its Items with the fixed strings "1" through "6". The needle combo next to it lists "01#" to "12#" in the same way. Nothing in the list covers the non-numbered materials, and that gap is the whole problem. The simplest fix matches how these editors are already built: I append "底布", "水溶纸" and "热切割网" after "6" in the same AddRange call, so the existing numeric entries keep their order. Loading the options from data would be heavier and goes against the pattern of the neighbouring combos.

The bound field was probably a short code before. I still need to check that its column type and length can hold these Chinese strings. I also need to look at any code that parses this item value as a number, since it would break on the new entries. A test should open the grid and confirm that the dropdown shows all nine options. It should also confirm that selecting "热切割网" saves and reloads intact.